The tree's right-click "paste as next node" entry does nothing when clicked, although the Edit menu's version works. Also, pressing Undo while typing in the tag name box rolls back the document's last step instead of the typing. Both should behave as users expect.

The context-menu item toolStripMenuItem12 ("貼り付け（次ノード）(&N)") gets a name, size and text in the designer code, but no Click handler, so clicking it does nothing. The Edit menu already has menuEditPasteNext_Click, so I'll attach that same handler instead of writing a second paste path. That keeps both entries behaving the same. For Undo, miUndo probably always steps back the document history, even when the focus is in the tag name box. It should first check whether that box has focus and, if so, undo the box's own typing, leaving the document alone. I still need to look at how the undo handler is built, and whether other text boxes need the same routing.

For the tests, in the existing paste scenario I'll select /r/b[2], click toolStripMenuItem12, and check that the root's last child is "c". In the undo test I'll save Xml and NameBox.Text, focus the box, type "zz", and click miUndo. Then I'll check that the box text is back to what it was and that Xml has not changed.